The distance helper's comments still describe get_nearby as the consumer of its eye distance. That tool no longer reports distances that way, and piece actions do now. The comments should name the real consumer so nobody is misled about who depends on FromEye's semantics.

The header comment says the collider-based distance serves the use guards and "the distance get_nearby reports". FromEye's comment calls itself the nearest-collider distance get_nearby keeps for "distance". The reporting of that eye distance now belongs to a piece action, so both references to get_nearby are stale. Alongside this, the interaction file's summary drops the old five-operation vocabulary, which confirms the surrounding surface has been reshaped. I'll reword both comments to say a piece action reports the distance from the eye, with no reach and no offset. The claim that only InRange adds the reach limit and the Hoverable offset stays as it is.

This is comment-only. Distance, FromEye's fallback to the transform position when m_eye is null, and the strict `distance < reach` comparison all stay untouched, so behaviour is identical and no new test is needed. I should still grep for any other remaining mentions of get_nearby to check nothing else points at the old tool.